The file behind the bone, camera and filter property panels does not build. It names enum members that the rest of the project does not use: BoneFlag.Translatable, BoneFlag.Rotatable, TimelineLayers.CameraMotion and FilterType.Tone. It also imports namespaces it never uses, some of them for libraries that are no longer referenced, such as OculusRift and several DevExpress and SlimDX.Direct3D9 namespaces. Please make the file compile against the project's current types without changing what the panels do. Position fields should stay editable only for movable bones and rotation fields only for rotatable bones. The camera panel should show the selected key, or the first key when none is selected. The tone-curve checkbox should still reflect the filter's tone bit.

Right now the file gates the bone position fields on `BoneFlags & BoneFlag.Translatable` and the rotation fields on `BoneFlags & BoneFlag.Rotatable`. It reads the camera's stage count, selection and motion through `(int)TimelineLayers.CameraMotion`. It sets `colorCompensationCheckBox` from `FilterType.Tone`. The rest of the project works with `BoneType`. The interpolation panel checks `BoneType.Rotateable` and `BoneType.Moveable`, and the axis-limited rotation code checks `BoneType.Axis`. So `BoneFlag` and its members are probably names this file alone expects, and that is why it fails to compile. `TimelineLayers` and `FilterType.Tone` are probably the same kind of stale name. I still need to confirm `FilterType.ToneCurve` against the enum's definition.

The fix I want is to bring this file's vocabulary in line, not to add aliases or compatibility enums. Adding a `BoneFlag` type that mirrors `BoneType` would let the code build, but it would leave two names for one bit set. The other panels are to use `BoneType.XYZ` for "position editable" and `BoneType.Rotate` for "rotation editable", and the property panel should answer the same question the same way. Otherwise the interpolation buttons and the spin editors could disagree about the same bone. The conditions themselves stay the same. The position branch still checks `boneTrack.BoneIndex < model.Bones.Length` before indexing. The rotation branch has no such bounds check, and I am not widening the scope to add one here.

For the camera, I am replacing `(int)TimelineLayers.CameraMotion` with the literal layer `0` in `StageCount`, `GetBoneSelect` and `GetCurrentMotion`. A camera sequence probably keeps its motion in its first layer, but I need to check that layer 0 really holds the camera motion keys. If it does not, the panel would quietly show the wrong data instead of failing to build. The behaviour when nothing is selected does not change: `selectIndex` starts at 0, so the first key is shown. The `selectIndex >= 0` guard is always true, so it does not protect against a sequence with zero keys. I am leaving that as it is.

The import cleanup is separate from the enum fixes but needed for the same reason. I am dropping `SlimDX.Direct3D9`, `DevExpress.Utils`, the XtraTreeList, XtraGrid and XtraBars namespaces, `DevExpress.XtraEditors.Controls`, `DevExpress.XtraEditors.Repository` and `OculusRift`. Nothing left in the file should need them, and several probably point at assemblies the project no longer references. I am keeping `SlimDX` for `Vector3`, `DevExpress.XtraEditors` for the spin editors, and `DevExpress.XtraBars.Ribbon`. The same trimming and the same enum renames are needed in the other form files, such as `Rotateable`/`Moveable` becoming `Rotate`/`XYZ` and `Axis` becoming `FixAxis`. I need to check each file so that no remaining type depends on an import I removed.

To test this, the first check is that the project builds. Beyond that I want to pin down the behaviour. Selecting a movable bone should enable the position spin editors, while a rotate-only bone should blank and disable them. A bone without the rotate bit should disable the rotation editors, and rotation should still be shown in degrees, so π/2 reads as 90. With no camera key selected the panel should show key 0's move values, and with key i selected it should show key i's. A filter whose type includes the tone bit should check the compensation box, and one without it should leave the box unchecked.